When the app starts for one camera, it treats a running instance for a different camera as a duplicate if one idcamera value is a prefix of the other, for example idcamera=2 and idcamera=22. The two end up in one process count and a shot is lost. Instances for different cameras should run independently and each take its own photo.

The duplicate-instance check goes through Win32_Process entries that have the same name. It counts one as already running when its CommandLine contains "idcamera=" followed by the id as a substring. That match is too loose, because "idcamera=2" is found inside "idcamera=22". A second camera with a shorter id that starts the same way is then counted with the first, and its command is probably handed to the first process instead of running itself. I'll split the command line on spaces and require an exact token "idcamera=N". That is simpler than a regex with a word boundary and matches how the arguments are written. A quoted argument holding spaces would break the split, but idcamera is never written that way.

In the test, I start idcamera=2 while the idcamera=22 instance is running. The test must show the camera-2 instance runs on its own and prints "run!!!". The second idcamera=22 launch must still report "running 2 processi". That means exactly two processes were counted for camera 22, with this copy included, so camera 2 was left out. The photo count then rises to three. I raise the first instance's timeout so it is still alive while both extra launches happen.